The Open Chest button always shows its standard text and hides the video option, even when the player has no Valley Pass and no chests. Players in that state should see the watch-video prompt so they know a video can unlock the chest.

Right now, inside the branch that handles this case, the code sets "standardText" active when the player has a Valley Pass or a non-zero chestCount, and sets "videoCont" active only when there is no pass and chestCount is zero. After that block, two unconditional calls force "standardText" on and "videoCont" off. Those calls overwrite whatever the branch just decided, so the video container never shows. The fix is to move the two forcing calls into an else, so they only apply when the preceding condition is false. I am not changing the branch logic itself, or the later check on `!UserTools.HasValleyPass() && chestCount < 1`.

I still need to check the condition that guards the first branch. That tells me the else path is really meant to default to standard text. A test should cover two cases. With no pass and zero chests, "videoCont" should be visible and "standardText" hidden. With a pass or chests, it should be the reverse.